AI players in attack mode keep chasing and aiming at a target even after that player has died. Their jump timing is also measured wrongly. Attackers should stop pursuing dead players, and jumps should fire once the configured delay has actually passed.

In the ATTACK branch, the AI steers toward `playerToAttack.mass.currentPosition` whenever `playerToAttack` is non-null. Nothing clears that reference when the target dies, so the AI keeps homing on a corpse. I'm adding an `IsAlive()` check next to the null check so a dead target is treated the same as no target. That is cheaper and more local than hunting down every place a player can die to null the reference. I still need to look at what the existing non-target path does, to confirm it re-selects or idles sensibly.

The jump check compares `ts.Seconds` with `JUMP_DELAY`. `Seconds` is only the whole-second component of the TimeSpan. It truncates any fraction and wraps after a minute. `TotalSeconds` gives the real elapsed time. A test should show that a dead target no longer drives movement, and that a jump triggers right after the delay elapses.